In the demo application, typing a software option key on the SW Options page never brings up the Apply button, because the demo instrument's Key member stays ORIGINAL. Users of the demo cannot apply a key through the visible UI, and the test only passes by raising a click on a hidden button. Entering a key should reveal an enabled Apply button, so the refusal path can be exercised as a real user would.

Right now the refusal test on PageSWOptions writes a key into the page's first TextBox and then clicks m_btnApply through the `click` helper. Its own comment says why: the demo instrument keeps the Key member ORIGINAL, so the page hides Apply, and the test has to raise the click on the button directly. That proves the handler works but hides the real defect, which is that the page never sees a change to react to. I plan to fix the demo instrument so that entering a key marks its Key member CHANGED. The page then shows Apply through its normal logic. I don't want to special-case the page for the demo, and I don't want to keep forcing the click.

The test should then go through the same steps a user does. It first asserts that Apply is not visible. It sets the text and pumps messages, because the visibility update probably arrives through the message loop. It then asserts that Apply is visible and enabled, and triggers it with PerformClick instead of the helper. It pumps again so the modal box opens and ModalDialogCloser's timer closes it. The existing assertions stay: the only message is the SoftwareOptionKeyApplicationFailed text, and the ListView has no items. The doc comment needs rewriting to match.